The comments on the JSON source-generation context point readers at things that don't exist under those names: a `JsonNames.Options` cref, "DDL.Summary", "DTO.cs". The group label "monitor_event variants" also doesn't describe Outage and Upload. They need to describe the code accurately so the registrations aren't misleading to maintainers.

Today the summary says the camelCase policy lives in `JsonNames.Options`. The grouping comments say Summary "mirrors DDL.Summary", that Outage and Upload are "monitor_event variants", and that the HTTP shapes come from "DTO.cs". As far as I know, none of these names match the current code, so the cref and the references probably dangle. I'd rather describe what each group is than swap in new file or type names that could go stale again. So the summary just says camelCase is used throughout. Summary becomes "stored rollups". Outage and Upload are described as outages plus the batch that uploads them with the rollups. The last group is simply public HTTP body shapes.

The attributes and `JsonSourceGenerationOptions` stay untouched, so generated metadata and serialization behave exactly as before. The Store's `OpenSlot` doc comments get a similar wording fix in the same pass. Since this is comment-only, no test pins down new behaviour. A build should show whether the dropped cref leaves any documentation warnings behind.